Several problems in the desktop exam tools show up in the main workflows. Re-saving an exam that already has answer keys should keep the keys. A DY value typed into its box should be saved once the user leaves the box, even if the arrows were never used. During transfer evaluation, a sheet whose booklet has no answer key should be listed in the report with the student's number and name, so the operator can find it. Switching the interface language should relabel the Preferences button at once. Nets from old databases stored as text with a decimal comma, such as "7,5", should import as numbers.

Each fix needs a test, and the form fixes drive the real forms through the existing helpers (Cagir, Al, Yanitla, Sorgu). The first is in the existing round-trip test. After LoadExam("8101") I type "4" into the text part of numDy, which is Controls(1), then raise Control.OnValidating by reflection, the same as a user tabbing away. I expect SaveClicked to raise no dialog. Then one query must return "4|ABC": a cast of Sinavlar.DY joined to CevapAnahtarlari.Cevaplar on SinavNo. That checks both that the DY is committed and that the keys are still there after a second save. A NumericUpDown probably only updates Value when it validates, so a save that reads Value without validating first would lose the typed text. I still need to look at how the save reads it.

The second test covers a sheet whose booklet has no key. With OptikFormKur(3) and exam 8106 keyed only for booklet A, the sheet "ALICE001CA" probably reads as booklet C. TransferDegerlendir should open a report form and not fail in silence or only show a bare line. I capture the DataGridView's DataTable from inside the dialog through Yanitla's eylem callback and close the form. Then I assert that row 0 has "001" in column 1 and "ALICE" in column 2. Fixing the column positions is deliberate, because the operator reads those cells. I still need to check how the report builds its rows and that the student number and name come from the form layout and not from anything else on the sheet.

For the language switch, I call DilKoduUygula("002") on a live Baba and expect btnGenelSabitler.Text to be "  Preferences". The two leading spaces match the button's layout. The existing checks stay as they are: the ini line at index 9 and Module1.KullanilanDil must both be "002". The button text has to be updated when the code is applied, not only when the form loads.

In the old-database import, Alan24 holds the net as text with a comma. The import test writes "7,5" to Alan24 and expects ToplamNet 7.5 for SatirNo 1. Parsing has to accept the comma whatever the machine's culture is. Otherwise the value would be dropped or misread.